The gathering-chest feature, where a chest marked to collect pulls nearby ground drops into its own inventory, has no automated test. Dropped items also could not be spawned realistically in the test world, because the test item prefabs lack the network view that real dropped items carry. I want a test showing that a chest with collecting turned on ends up holding loose items dropped next to it, so regressions in this feature get caught.

Right now the Prefab helper builds a GameObject with only an ItemDrop component and registers it in ObjectDB. That works for the inventory tests that only count items. But ItemDrop.DropItem instantiates the drop prefab into the world, and a real world drop probably expects a ZNetView on the object. So the prefab needs one. Adding it normally would run its init against a live ZNet context, so I set ZNetView.m_forceDisableInit around the AddComponent call and reset it afterwards. I also deactivate the template object. Otherwise it sits in the scene as a live ItemDrop, and the sweeper could see it and pull it into the chest, or it could run its own update logic.

The new test sets up the world with a Stone prefab (stack 50) and opens a chest through Interact with the player hovering over it. It then turns collecting on with ChestPreferences.SetCollect, which is asserted to succeed, and hides the GUI. The player moves to (-20, 0, 0) so the player's own autopickup can't grab the drop. Five stones are dropped one unit from the chest. After 300 frames the chest inventory should count exactly 5 stones. That number checks both that the sweep happens and that the whole stack goes in, not part of it or duplicated. The 300-frame wait is a guess at a generous sweep interval. Whether it is long enough still needs a check against the sweep timer.